Gamepad navigation misbehaves in a few ways. In the coin store, buying the first item (the coin cloner) removes it from the list. The selection lands on the next item, but pressing up from there does not reach the item that should be next. Separately, panel controllers fight over input. A controller that claims below a higher-priority one can still take input. Releasing a claim that was not on top re-attaches the top controller's handlers a second time. Controllers that do not claim on enable stay in the claim stack after being disabled. Input should always belong to exactly one controller, and selection should track the list correctly.

I start with group removal. When the removed group is the current one and a button is selected, the selection first moves off it: group 0 steps forward and any other group steps back. Then `buttonGroups.Remove(pbGroup)` runs. The list shifts down, but `_currGroupIndex` is never adjusted. In the coin store, paying for the first item removes group 0. The selection steps forward, so `_currGroupIndex` now refers to what was index 1, and that entry moves down to index 0 after the remove. The index is now one too high. The highlighted button still looks right, but the next move is computed from the wrong slot. So I need to decrement `_currGroupIndex` whenever the removal succeeds and the removed index was below it. Doing the check after the step-forward covers the group-0 case without special handling. Removing a group after the current one needs no adjustment. A group that is not in the list gives an index of -1 and `Remove` returns false, so I gate on the return value.

The input stack is meant to keep only its last entry with `allowInput` set and listeners attached. In `ClaimInput`, when a higher-priority claimer already sits on top, the new claim is inserted lower down. Nothing turns off its own `allowInput`. For an `OnEnable` controller, which keeps it true from `Awake`, that means two controllers accept input at once. The fix is to clear `allowInput` in that branch, so a lower claim waits below with input off.

`DeclaimInput` removes every copy of this controller, then re-enables the new top and re-subscribes its listeners unconditionally. If the caller was not the top, the top was already live, so its handlers get attached twice and every press fires twice. I want to record whether this controller was the top before removing anything, and hand over control only in that case. A lower entry leaving should not touch the top.

`Awake` currently starts only `OnMove` types with input off. Any other non-`OnEnable` claim type starts with `allowInput` true even though it has not claimed anything. That contradicts the stack invariant, and it also feeds into `OnDisable`, which calls `DeclaimInput` only when `allowInput` is true. I'll make every type other than `OnEnable` start with input off, and update the `OnEnable` doc comment to match.

In `OnDisable`, stale entries are swept from the stack only for `OnEnable` types. A disabled `OnMove` controller that claimed but was waiting below the top has `allowInput` false, so it skips `DeclaimInput` and is also skipped by the sweep. It stays in the stack. When the top later declaims, a disabled object could be promoted. I'll run the sweep for all types. It is harmless when nothing is left, and a controller that declaimed as the top has already removed all its copies.

For tests, the coin-store scenario pins down the index fix. Connect a pad, open the store and then more coins, and buy the coin cloner with A. After dismissing the notification, the selection should be the `Cloner1` item, and pressing up should select `CoinPack5`. The test should also assert no exceptions. The stack fixes deserve their own tests if the harness can drive priorities. A lower claim under a higher top should end with `allowInput` false. Declaiming a non-top entry should leave the top handling each press once. A disabled `OnMove` controller should leave no entry in the stack.